When a stitching-relevant job completes for a tile layer that no longer exists, has a closed project, or is not a tile layer, the completion handler throws. It should quietly skip queuing a stitch job in that case, so that a deleted layer cannot break job completion.

Right now the handler reads the autostitch and preset settings, then looks the layer up with projectService.CurrentProject.FindLayer(tileLayerGuid) and casts it to TileLayer. The comment even admits that when the layer is missing the result is null and the condition throws. Once autostitch is on, the condition reads layer.OverlapHorizontal and fails on a null layer. If CurrentProject itself is null, the lookup throws before that. A job can finish after its layer has been deleted or its project closed, so this can happen in practice.

I'll use a null-conditional on CurrentProject and add a layer != null check right after autoStitch, before any member access. That leaves the rest of the condition as it is. Throwing or logging would be a poor fit, because a missing layer simply means there is nothing to stitch. I'll update the comments to say that nothing gets queued. In the existing director test, with autostitch on, I'll complete a SingleJob whose random Guid matches no layer. That pins down that the handler does not throw and queues no extra stitch job.